A single 3D point cannot be used where the geometry code expects a bounds object, although segments and axis-aligned boxes can. Callers who collect corners, transform bounds, measure extent or test containment over mixed shapes have to special-case bare points. A point should behave as a degenerate bounds: one corner, zero length and volume, and containment within a given precision. It should also convert directly to a System.Drawing.PointF for drawing, dropping Z, just as 2D points can. Existing conversions and the point's public members must keep working as they do now.

Point3D is a plain struct that implements only IEquatable. Segment3D and Bounds3D are taking on the shared bounds contract, with corner collection in several overloads, corners, length, volume, transformed bounds, IsInside and UnspecifiedCornerPosition. A point is the obvious degenerate case, but today it cannot be passed as one. For points the answers are trivial. The only corner is the point itself, or the transformed point when a Matrix4D is supplied. Length and volume are 0. The transformed bounds is simply transform.Transform(this), which is again a Point3D. IsInside holds when the distance from the point is at most precision, so a distance exactly equal to precision counts as inside and precision 0 means exact equality.

I implement the interface explicitly rather than with public members. Segment3D and Bounds3D can expose GetLength and GetVolume publicly because those names mean something for them. On a point, a public GetLength() returning 0 would sit confusingly next to the vector length people get from point differences, and would clutter a very widely used type. The cost is that interface calls box the struct, which I accept. GetCorners returns a one-element array, so it is a fixed-size IList and callers must not try to add to it.

The explicit cast to PointF narrows doubles to float, so precision loss is expected and NaN passes through. I insert it next to the Point2D cast, so the existing "Drops Z." summary now attaches to the PointF operator and the Point2D cast is left without one. I should add a summary back for it. Tests should cover a corner count of 1, a transformed bounds equal to the transformed point, zero length and volume, IsInside at exactly the precision distance, and the PointF values.